The timed build sequence on map plots (both the buildHere and buildThere paths) is unreliable. Each scaffold stage swap and the final spawn of the finished building only trigger when the countdown happens to land inside a very narrow window near its mark. When frames are slow, the countdown can jump over a window, so a stage never advances or the building is never placed. When frames are fast, a step can run on several frames. Each stage should advance exactly once as the countdown passes its mark, and the building should always be completed, whatever the frame rate.

Both branches in this update code count myTimer down by Time.deltaTime while it is above 0. They then test it against windows such as 48.02 down to 48, and likewise at 36, 24 and 12, to move the next construction object onto position1 and park the previous one at constPos. A last window, 1.02 down to 1, parks construction5 in the buildHere path and instantiates the finished object. In buildThere it instantiates bTerrain with rotation2 and tBuilding with rotation1. The comment even admits a window can fire on more than one frame.

The cause is that the windows are 0.02 s wide and the timer moves by a whole frame's deltaTime. Once a frame takes longer than that, which is anything below about 50 fps or any hitch, the timer can go from just above 48.02 to just below 48 and the check is never true. The stage is skipped, and if the last window is skipped the building is never created. At high frame rates the opposite happens and several frames land in a window. For the swaps this only reassigns the same transforms. For the final step it could instantiate more than once unless something later in that block stops it.

I want crossing detection rather than a wider window. A wider window only moves the failure to a lower frame rate and makes repeats more likely. So I will capture myTimer in a local prevTimer before decrementing. A stage fires when prevTimer is above the mark and myTimer is at or below it, and that is true on exactly one frame per mark. Even one very long frame that jumps past several marks fires every crossed swap in the same frame. The checks run in order 48, 36, 24, 12, so the scaffolds still end in a consistent state.

For the final step I will use a plain myTimer at or below 1. The countdown only ever decreases and stops once it reaches 0 or below, so this condition stays true once it is reached and cannot be stepped over. The catch is that it also stays true on every later frame. I need to check that the code following the spawn in each branch ends the build, for example by clearing buildHere or buildThere. If it does not, that has to be added, otherwise the finished object would be instantiated every frame. The old window presumably depended on the same thing for its repeats, but this has to be confirmed rather than assumed.

There are edge cases. If myTimer is ever set to exactly 48 (or another mark) when building starts, that swap will not fire, because prevTimer must be strictly greater. I should check where myTimer is initialised, probably somewhere above 48. Both branches need the identical change, since the comment says they share timing. The comments describing the windows need rewording so they no longer promise the old behaviour.

A test should drive the update with fixed large steps, say 0.1 s, and tiny steps, say 0.001 s, from the starting timer value. It should assert that each of the four swaps happens exactly once and in order. It should also check that the finished object, and for buildThere the terrain piece, is instantiated exactly once. Finally, a single step large enough to jump from above 48 to below 12 should still leave construction5 on the plot and the earlier scaffolds parked.